Nested update batches lose changes. When BeginUpdate is called while a batch is already open, any change recorded earlier in the outer batch is forgotten, so the outermost EndUpdate raises no change notice. Nested batches should still report every change made since the outermost BeginUpdate.

BeginUpdate clears _isUpdated every time it is called and then calls _process.Begin(). EndUpdate calls _process.End() and raises RaiseChanged only when its argument is true and _isUpdated is set. Batches can nest, since _process tracks Begin and End and there is an IsUpdating check. So an inner BeginUpdate wipes a flag that an earlier change in the outer batch had set. Unless something changes again after that, the outer EndUpdate ends silently and listeners miss the update.

The fix is to clear the flag only when no batch is open, which means checking IsUpdating == false before _process.Begin(). I will not move the reset into EndUpdate. The existing comment says a silent end leaves the flag set until the next Begin, and I want to keep that. Tests should cover three cases: a change made before a nested Begin still fires one notice at the outer End. A change made before the outermost Begin still fires no notice. EndUpdate(false) still ends silently. I also need to check that IsUpdating reflects _process's nesting state.